While tasks export to Outlook, the progress bar in the main window's status strip does not track the export properly. Error messages raised during an export can also fail to appear over the application, and a run can end with a cross-thread failure instead of finishing. The same happens during import. Exports and imports should drive the status bar the user is actually looking at, from empty to full for each stage. Error messages should appear normally in front of the application. Saving the task rows and updating them should complete without thread errors.

The four export stages run as BackgroundWorker DoWork handlers (bwExportTasks1 to bwExportTasks4). At the start of each stage, the handler sets DraroRel.frmMain.sspStatus Value, Minimum and Maximum directly, with Maximum set to the row or item count. On failure it calls MsgBox directly, and stage four calls TasksTableAdapter.Update on Me.TaskDBDataSet.Tasks from the worker. The shared ProgressChanged handler then writes e.ProgressPercentage straight into sspStatus.Value.

The root cause is the VB default form instance. It is kept per thread, so naming DraroRel.frmMain on a worker thread probably produces a fresh, invisible main form on that thread. The real window never receives the new Minimum and Maximum. The message boxes have no owner on the screen's thread. The dataset bound to the visible grid gets changed from the wrong thread. ProgressChanged runs on the UI thread and touches the real window, but it assumes a 0–100 scale. Once the real bar really holds Maximum = iCount, a raw percentage is wrong: below 100 rows it overflows the range and throws, and above 100 it never fills.

My fix is to wrap each block of three status-bar assignments in Invoke(Sub() ... End Sub) on this form. Those assignments then run on the UI thread and resolve to the real main window. Each block gets a short comment saying why, because the reason is easy to miss. The MsgBox calls in the catch blocks and the TasksTableAdapter.Update call get the same Invoke wrapping. UpdateAddTaskInOutlook edits bound TasksRow objects, so it checks InvokeRequired on entry and re-invokes itself on the UI thread. That is simpler than splitting out just the row edits. The cost is that its Outlook calls then run on the UI thread as well, which I accept for now. In ProgressChanged I scale the percentage: CInt(e.ProgressPercentage * sspStatus.Maximum / 100). That keeps the 0–100 contract of ReportProgress and stays inside the bar's range. I could have turned off cross-thread checking or sent the counts through ReportProgress's userState instead. The first only hides the per-thread instance problem. The second needs a new message protocol across all four stages, while Invoke fixes each existing spot as it stands.

Edge cases. When iCount is 0, Maximum is 0 and the scaled value is 0, which is valid. At 100% the value equals Maximum exactly. Invoke blocks the worker until the UI thread runs the delegate. That is fine because the UI thread keeps pumping messages during the run. If the export form is closed mid-run, Invoke could throw on a disposed handle, which still needs a look. The catch blocks in stages three and four still call CancelAsync on their worker after the message has been shown.

The import form has the same pattern and needs the same treatment. Its ProgressChanged gets the identical scaling. Its progress-bar setup blocks and error MsgBox need Invoke wrapping. LoadData and UpdateDatabase need the InvokeRequired self-dispatch, since they touch the bound tables and the screen. Any other helper that a DoWork handler calls probably deserves the same check.

Tests should pin the behaviour down through the UI harness. An import from an empty Outlook folder should finish with the import button re-enabled, show exactly the confirmation plus "There are no tasks in Outlook to import." as the last message, and leave the Tasks table empty. The existing export-then-reexport test should keep passing with its messages captured on the UI thread. A further check would confirm that the real frmMain.sspStatus ends each stage with Maximum equal to the row count and Value within range.